When a recipe is converted to the deprecated segment list, the first segment reports only the tracks that are switched on. Tracks that are off never appear. The reader starts the first segment from the process step's own track states. A track the step turns on but the recipe has off therefore stays on. The first segment should list every track, on or off, so that its track states match the recipe exactly.

In SegmenteDepriciated I walk m_schritte and build tracksOn and tracksOff for each segment. For later segments I compare every entry of ps.Steuerpuren with vorigesSegment.Steuerspur(vt.Index) and record only the changes. That fits because the reader applies changes onto the previous segment's state. For the first segment, vorigesSegment is Nothing, and I add only tracks whose Wert is true. This assumes an all-off starting state. The reader actually starts from the process step's track states, so an off track that the step defaults to on is never cleared.

The simplest fix is to treat the first segment as a change against every track. I can fold the Nothing case into the same condition with OrElse, so on tracks go to tracksOn and off tracks go to tracksOff. I prefer this to comparing against the process step's defaults, because listing everything explicitly does not depend on what those defaults are. Segment numbers still keep ps.SegmentNo, and the header comment needs updating. A test should check that a first segment with an off track reports that track as off. It should also check that later segments still list only the tracks that differ.